Player pictures never appear. The Player of the Week screen and the player profile popup each hold an in-game picture with a Facebook id, but nothing is ever fetched: the picture's init hands the organizer no callback, and the organizer and picture loader do nothing. The picture should download for the player's id and show on the picture's renderer, and a failed download should leave no stale image. The picture address must be configurable so the demo program and the tests can serve pictures from the local game server. The demo output should say whether each picture ended up textured.

Today the demo program points `NetworkManager.OutGameServerURL` at its local `GameServer`, serves canned answers for the profile and `/potw` routes, and spawns the week screen's and popup's `IngamePicture` as bare objects. Its `Show` lines print the labels and, for the popup, the picture's `myFacebookId`, but nothing about the image. That is honest: `IngamePicture.Init` calls `TryLoadPicture` with a null callback, `TryLoadPicture` and `StartCoR` are empty, and `FacebookPicture.LoadPicture` does nothing. So no request goes out and no material is ever assigned.

The fix in the loading path is to make `TryLoadPicture` build a `FacebookPicture`, keep the caller's callback, and start a download coroutine through the organizer. On success that coroutine wraps the texture in a material using the `BraleRio/Image Unlit` shader. On an error it reports null. `IngamePicture` gets a callback that assigns the result to its `Renderer`'s material. The address becomes a static format string with `{0}` for the id. Its default stays the Graph picture URL, so the demo and tests can override it. I could have hard-wired a local URL in the demo path, or left the real host and skipped the picture in the demo, but an overridable format string keeps production behaviour unchanged and lets every harness point at its own server in one line.

For this program that means setting `FacebookPicture.ourPictureURL` right after the network URL, to the local server's address plus `/{0}/picture`. It also means serving `/5002/picture`, since Topspin's week entry carries `myFacebookId` 5002. The test base scene needs the same URL line so the tests hit the local server too.

The main edge case is the renderer. `SetPicture` calls `GetComponent<Renderer>()`, and a bare `IngamePicture` has none. The callback would fail the moment a picture arrived. So every place that spawns an `IngamePicture`, here and in the screen tests, attaches a `MeshRenderer` in the spawn initializer. The second edge is failure. A missing route makes the download report null, and the renderer's material is then set to null rather than keeping the previous player's picture. For that reason the new `HasTexture` helper checks both the material and its `mainTexture` for null before answering. I'm not sure the popup's id has a route in this demo. If it doesn't, the popup line will probably print false, and that is acceptable output, not something to paper over. The id is now parsed with `long.Parse`, so a non-numeric or empty `myFacebookId` would throw in `Init`. Both the demo data and the tests use numeric ids, but other callers still need a look.

The program's output then gains "picture textured" on the week line and the popup line. That makes the download visible next to the server's request list, which already prints.

A test should pin down the full path. After the week screen loads an entry with id 11, the server must have seen `GET /11/picture`. The picture's renderer must carry a material with the `BraleRio/Image Unlit` shader and a non-null main texture. Loading again with an id that has no picture route must still issue `GET /77/picture` and leave the renderer's material null. That proves a failed fetch clears the old image instead of leaving it in place.